An IFC element's Superficie (surface area) can come out as a perimeter length instead of an area. If an element has a perimeter parameter listed before its area parameter, that perimeter value is reported as the surface. For example, a wall with Perimeter 10 and NetSideArea 15 shows 10. Surface totals and quantities built on this are then wrong. The surface should only ever come from area-type parameters, whatever order the parameters are in, and this needs a test.

Right now the Superficie getter takes the first parameter whose definition name matches any of four constants: PARÁMETRO_AREA_IFC, PARÁMETRO_AREA_IFC_2, PARÁMETRO_PERIMETRO_IFC and PARÁMETRO_PERIMETRO_IFC_2. It returns that parameter's ValorComoNúmero. Because FirstOrDefault follows list order, a perimeter that appears before an area wins, and a length ends up being reported as an area. Reordering the parameters or favouring area over perimeter would only hide the problem. A perimeter is never a surface, so I am dropping the two perimeter constants from the predicate entirely. When no area parameter exists, the existing fallback that multiplies width by height still applies. An element that only has a perimeter will now fall through to that fallback and no longer reports the perimeter. I think that is correct, but any callers that depended on it probably need a look.

The test should copy the sample Muro.ifc to a temp path with a fresh timestamp and process it. It then waits until SeHanProcesadoLosParámetrosBim is true. Next it takes the single IfcWall element and adds a "Perimeter" Longitud parameter of 10, followed by a "NetSideArea" Área parameter of 15. Adding the perimeter first pins down the ordering bug. The test asserts that Superficie is 15 and then deletes the database. I am assuming these two names match the constants, which I should check. TipoDeValorDeParámetro needs the Constantes namespace import.